The production-line and market code carries dead locals that make it harder to read and produce compiler warnings. In the product-line setup, a list of required items is split from the item data and never used, because the product-id setup already builds the required-item list. The collect routine assembles a debug string and a cost value that nothing reads. The progress code in the product line and the market copies the plan into a temporary before multiplying. I want these leftovers cleaned up with no change in gameplay behaviour.

In ProductLine's initialisation, the code reads the item's "makeneed" field and splits it on semicolons into needItem. A comment right above it already says it is unused and that SetProductId builds needitem. In the collect method, which takes the finished but uncollected amount and charges raw materials, a debug string is built up inside the loop that calls UseItem. Next, cost is computed as make times makeCost times the cost addition. Neither value is returned, stored or logged afterwards. In both ProductLine's and Market's OnFarem, nowPlan is copied into a local plan that is used only once, in the multiplication for addPlan.

I delete needItem, debug and cost, and I multiply nowPlan directly by makeNum and by sellNum. I am not routing debug into a logger or turning cost into a money deduction. That would change behaviour, and the task is only cleanup. The side effects stay as they are: the UseItem calls, the needitem[i].Use assignments, and the updates to num and getNum. makeCost is still read from the item data and kept on the instance, so probably other code relies on it. That field stays.

The removed expressions have no side effects. Split and string concatenation only build values, and GetMakeCostAddition is called again in the loop either way. So nothing observable should change. A test should still confirm it. For a given nowPlan, makeNum and sellNum, Lastplan should grow by the same amount as before. Collecting should still use the same item quantities and return the same make count.